If the battery watch is started before any mower is connected, it probably never warns about a low battery once a mower with a low level shows up later. That start order is normal at app launch, so users can miss the warning. The watch should report low battery whenever a mower connects, whatever the start order.

BatteryWatchService is resolved from the app's service container and started explicitly. My guess is that it only hooks onto a mower that already exists when Start is called. If so, starting it early, before ConnectDemoMowerAsync, leaves it watching nothing, and the LowBatteryMessage is never sent. I still need to read the service to confirm how it finds the mower. Whatever the cause, the fix belongs in the service: it should pick up the mower when the connection is set up, not when Start runs. Requiring callers to start it after connecting would only hide the problem.

The test should reproduce the real launch order. It registers a recipient with WeakReferenceMessenger, calls Start first, then connects a P005 whose battery level is set to 48. It asserts that the reported level is 48, with a 30-second timeout so a missed message fails the test instead of hanging. It then unregisters the recipient so other tests are not affected.